Processing a small patch still fails or picks the wrong data in a few setups where a check's settings point at a channel whose slot is empty or unused. One case is a region that asks for a chip match on a channel with no chips. Another is an offset check on model channel 2, in both single-model and multi-model mode. A third is show mode when the position has no Pos folder and no contours. Each of these should run to the end, use the right channel slot, and report the same defect IDs as the nearby cases that already work.

The theory ChecksReadTheChannelSlotsOfTheirSettings covers three setups: chip regions on channel 2, an offset check with image channel 2 and model channel 1, and a wire check on channel 2. The chip case only sets chip matching on region 2, whose chip lives on channel 2. Region 1 never asks for a chip, so nothing tests the path where a region's channel has an empty chip list. In the placement code, chidx is ChipMatchIndex - 1 and is used to index MatchChipRows[i] directly. A region on channel 1 asking for chip 1, when that channel has no chips, probably reads past the end of that list instead of falling back to the whole-patch transform.

My plan has two parts. First, clamp chidx to the range 0..ChipCount-1 of the position. Second, make the chip-transform condition skip the chip path when the channel has no match to use, so the region is placed by the patch. I don't want to drop chip matching for the whole region when the index is out of range. The existing comment already treats a row of 0 as "failed or skipped, fall through", and the fallback should mean the same thing. On the show-mode side, ModelContours can stay null when neither the product folder nor the parameter file has contours. So the per-channel null check needs a null check on the array ahead of it. While I'm in this code I also dispose ChipModel, ImgAdaptive on the repeat break, and chipRegionT, which are currently left behind.

In the test, the chip case gets first.ChipMacth = true with ChipMatchIndex 1. The expected IDs stay empty for the clean patch and 5, 2 for the spotted one, because falling back to the patch must not change placement. "offset2" is the existing offset check with modelChannel 2 in single-model mode, where only slot 0 exists, so it should give the same 9 and 9 as "offset". "unmarked" turns on mul_model_channel and fills RegionModelRows, RegionModelCols and RegionModelAngles for two regions. Region 1's offset check sits on model channel 2, and region 2 keeps its spot check on channel 1 next to an AI check on channel 2. The point is that regions from both channels get placed, so noMatchId 9 and the spot's 2 are both reported.

The "contours" case deletes Id/Pos1, turns on AppCfg.Cfg.showMode, and clears pos.MulRegions[0] and paramFile.Regions[1][0]. It must find nothing on either patch. showMode is a shared config flag, so I still need to check whether the fixture resets AppCfg between cases. Otherwise it could leak into later tests. The wire branch becomes an explicit else-if so that the new names don't fall into it.

What the test has to pin down is the exact DefectIDs order on both patches for every case. That order shows both that processing finished without throwing and that each check read the slot its settings name. The main thing to watch is that the chip fallback gives the same result as a region with no chip request at all.